Two things in the motion API misbehave. The short form of SxMove (axis ID and distance only) always acts on device 0, not on the selected device, although the other short forms follow the selection. The IxLine family (IxLine, IxLineStart, IxLineTo, IxLineToStart) can still return true after an exception has been caught and logged. A caller then thinks a failed line move worked.

Today the short SxMove overload passes a hard-coded 0 as the device index to the full overload. Every other short form in the tests (IxLine, IxLineStart, IxLineToStart, speed patterns) targets the selected device. So I make SxMove pass Device.DeviceIndex, the same selection the other short forms probably use. In IxLine, IxLineStart, IxLineTo and IxLineToStart, the catch block logs a LogInfo and then falls through to "return errorCode == 0". Whether that returns false depends on what errorCode holds when the exception is thrown. The existing test only checks for a log entry with code -80000. I add "return false" in each catch, so an exception always means failure whatever the ref value holds.

For tests, the invalid-device IxLine call (index ZalmeRex.Devices.Count) now has to return false, in addition to the existing log assertion. In ShortForms_ActOnTheSelectedDevice, after the line moves leave the mapped axes at (3, 4), SxMove(ax.ID, 2) on the selected device should give (5, 4). I run it before IxUnMapAxes and widen the summary to mention moves. The other SxMove overloads, and any other 0-defaulting short forms, probably deserve a look as well.